Calls to Instantiate in our scripts still carry casts left over from when Instantiate only returned a plain Object. Examples are the `(GameObject)` cast in front of the click highlight and the `as Transform` on spawned blocks, shooting stars, acid drops, falling rocks and fireflies. Unity now returns the prefab's own type, so these casts are redundant. They add noise, trigger redundant-cast hints, and an `as` cast can quietly hide a type mismatch as null. I want these call sites cleaned up across the affected scripts so each returns the right type without a cast, with gameplay behaving exactly as it does now.

Every spawn path in `ObjectCreationLogic` clones a prefab and then converts the result. The click highlight comes from `Resources.Load` with a `(GameObject)` cast and is then instantiated with another `(GameObject)` cast. The block spawns in chaotic mode and in `SpawnBlock`, and the shooting star, acid drop, falling rock and both firefly loops, all write `Instantiate(somePrefab) as Transform`. The reference is then used right away: it gets a `Rigidbody2D` velocity, a position, or a scale.

These casts exist because the old non-generic Instantiate returned `Object`. The generic overload returns the same type as its argument, so a `GameObject` prefab gives back a `GameObject` and a `Transform` prefab gives back a `Transform`. `clickHighlightPrefab` is a local `GameObject`, so its cast is plainly redundant. The `as Transform` sites are redundant only if `activeBlockPrefab`, `shootingStarPrefab`, `acidDropPrefab`, `fallingRockPrefab` and `fireflyPrefab` are declared as `Transform`. They probably are, but I need to check each declaration. If one of them is typed as `Object` or `GameObject`, Instantiate returns that type instead, and the assignment to a `Transform` local will not compile once the cast is dropped. That would actually be useful, because it exposes a mismatch the `as` cast currently hides by returning null.

I am removing the casts instead of turning the `as` casts into hard casts or adding null checks. A hard cast would still be noise. A null check would guard against a situation the compiler can rule out once the generic overload is used. Letting the type flow from the prefab field is the smallest change, and it moves any type error from a runtime null reference to a compile error. The `Resources.Load` line stays as it is, since that path is outside this cleanup.

Behaviour should not change. With matching types, `as` never produced null and the explicit cast never threw, so each local gets the same object reference as before. The order of calls is unchanged too: the click highlight is still placed in viewport units, `SpawnBlock` still bumps its counters and still tolerates a missing `ConsistentDataHandler` as before, and the firefly target selection with its exclusive `Count-1` bound is untouched. The one real condition is that the project's Unity version provides the generic Instantiate overloads. It probably does, but it is worth confirming before the change lands.

The same leftover pattern appears in other scripts, and they should be cleaned up together so the codebase is consistent. `LightningBoltSegment` calls `MonoBehaviour.Instantiate(lightningSegment, middlePoint, Quaternion.identity) as GameObject`. `BonusItem` does the same with `crystalParticlePrefab` and a rotation. Both use the position-and-rotation overload, which is also generic, so the same reasoning holds as long as `lightningSegment` and `crystalParticlePrefab` are declared as `GameObject`. I should search the whole project for `Instantiate(` followed by `as` or by a leading cast, so I catch every remaining site rather than only the ones I already know about.

Verification is mostly a matter of compiling. The project has to build with no new errors, and the redundant-cast hints should be gone. In play mode, each spawner should still produce correctly typed, non-null instances with the same positions and velocities: chaotic and normal block placement, shooting stars, acid drops, falling rocks, both firefly phases, the lightning segments and the crystal particles on bonus items.